The count of sector unlocks left is set to 36 only once, when the class loads, and nothing resets it. A second city started in the same session, or in the same test run, inherits the count the last city used up. Each city start should begin with all 36 sectors available again.

In TerrainMaster, nUnlocksRemaining is a static int initialised to 36, one per sector of the 6 by 6 grid. Unlock decrements it and Lock never gives it back. Because it is static, its value outlives the scene. When a player starts another city, or a test loads GameScene again in the same process, the count carries over. Tests that start a fresh game in each constructor would then see fewer unlocks remaining, depending on which tests ran first.

The fix is to set nUnlocksRemaining back to 36 at the start of Init, which runs when the city starts and already walks the GridDimmer children to rebuild TheChildz. I would rather not clear it from an outside reset helper, since every caller would have to remember it. The doc comment should say the value comes from Init. I still need to check whether a restore from a save or a battle goes through Init, and whether that path should reset the count or load it. A test should start two cities one after the other and check that the second begins with 36 unlocks.